The credentials page still gates the connection-default credentials combo on the old AssignDefaultCredentialsToConnection function. Other controls are moving to the jalraLia-specific permission names. Roles set up with the new connection-default-credentials admin right should be able to edit that combo, and every screen should honour the same right.

Today the code disables comboTreeDefaultCreds when m_ReadOnlyForDefaultConnection is set. It also disables it when the current vCCPrincipal's role is not allowed AssignDefaultCredentialsToConnection. The personal credentials combo is disabled just before that check regardless of role. The remote desktop credentials control is switching its "may choose default credential" check to jalraLiaConnectionDefaultCredAdmin. So this page should check the same function name, or one screen would grant the right while the other refuses it. I keep the structure as it is. The read-only flag still takes precedence, and only the permission name changes. Mapping the old name onto the new one elsewhere would leave two names for one right, so I don't do that.

The hard cast to vCCPrincipal stays, so any other principal type still throws here. A test should cover the outcomes. A role holding jalraLiaConnectionDefaultCredAdmin, with m_ReadOnlyForDefaultConnection false, leaves the default combo enabled. A role without it, or the read-only flag set, disables the combo. I still need to check whether any remaining callers and role definitions reference AssignDefaultCredentialsToConnection.